When debugging a microflow with several paused instances, the selected paused instance's object is also returned among the "inactive" paused objects. It therefore gets drawn or treated as both the active pause point and an inactive one. Inactive paused objects should cover only the other paused instances of that microflow, not the selected one.

GetInactivePausedObjects filters controller.PausedMicroflows only by p.Microflow == microflow and then takes each non-null MicroflowObject. The doc comment even says it includes the selected instance. The sibling method next to it returns the selected paused microflow's object when it matches the microflow. Together the two overlap: the selected pause point also shows up in the inactive set. The fix is to also exclude the entry equal to selectedPausedMicroflow in the Where predicate. I could instead filter the resulting objects by the active one. But two different paused instances can sit on the same object, and that would wrongly hide an inactive one. Comparing the paused entries is exact.

When nothing is selected, every instance stays in the set. A second class, in Zenranix.Modeler.Microflows.Debugger, has the same method and needs the same change, plus its comment. A test should check that, with two paused instances and one selected, only the other's object comes back. It should also check that two instances paused on the same object still yield that object as inactive.